The balloon pattern code hardcodes the number of patterns as a bare 3 in several places: array sizing, the setup loop in Awake, and the random pick. The chosen pattern is also held in a variable named maxRange, which reads like an upper bound. Adding or removing a pattern should mean changing one value, and the selection code should say plainly what it picks.

Right now Awake sizes patterX and patterY as jagged arrays of length 3 and loops i from 0 to 3, with a switch filling each pattern. The spawn method calls UnityEngine.Random.Range(0, 3) and stores the result in maxRange. It then uses maxRange to index both arrays, which gives the spawn loop's bound and the returned balloon count. So the same literal appears in four places and has to stay in sync by hand. If someone adds a case to the switch but misses the Random.Range call, the new pattern never gets picked. The name maxRange also suggests a limit, not the chosen pattern index.

I'll put the count behind one class-level constant and use it for both array allocations, the Awake loop bound and the exclusive upper bound of Random.Range. I'll rename maxRange to patternIndex. This matches the other files in this pass, which replace magic numbers with named constants. Behaviour should not change: the integer Random.Range excludes its upper bound, so indices stay inside the arrays. The switch in Awake still has to have a case for every index below the constant, which is worth checking when the count changes. A test should confirm that the returned count equals the chosen pattern's length and that every index can be picked.